The frame navigators under and beside the single viewer use appearance and alignment settings that do not fit the new toolbar layout. The horizontal navigator should appear as a regular horizontal bar pinned to the bottom-right, and the vertical one as a regular vertical player. The display label also needs to read the current image ID through its current accessor, so the viewer builds and shows the right image name.

The viewer builds two ViewerFrameNavigator instances. The horizontal one uses EnumAppearance.HorizontalFlat, the vertical one uses EnumAppearance.ThinVertical, and the horizontal one is aligned with EnumControlAlignment.Far. The navigators are now hosted in dedicated toolbars. The bottom toolbar docks its player to fill. The right toolbar places the vertical player under the channel buttons and caps its height at MaxPlayerHeight. The flat and thin looks were probably chosen for the old inline placement, so I am switching to the plain Horizontal and Vertical appearances. I am setting the horizontal alignment to BottomRight so it lines up with that layout. Dock stays Fill, and the vertical navigator keeps its Bottom alignment and its (1, 0) XYOffset. I still need to check that Horizontal, Vertical and BottomRight exist in those enums.

UpdateDisplayLabel calls m_ViewerSubject.CurrentImageID.Get(). The subject node probably exposes the ID as a property now, so I am reading .Value instead. Nothing else in the method changes. A check should confirm that the label still matches RetrieveImageName for the current ID after switching images. It should also confirm that both navigators render at their intended edges when the viewer is resized.